In the page viewer, a double-click on the page area first fires the single-click command for that spot and only then the double-click command. If a region has a single-tap action such as turning a page, double-clicking there also runs that action by accident. A double-click should run only its own command, and a single click should run only when no second click follows.

Today PageArea_MouseLeftButtonDown asks tapAssign.GetCommand for a command, passing whether e.ClickCount == 2, and runs it right away. A double-click therefore raises two events: the first has ClickCount 1, so the single-tap command runs at once, and the second runs the double-tap command. The first click cannot know a second is coming, so the only fix is to wait. I'll keep the single-tap command as pending and start a DispatcherTimer whose interval is the system double-click time from SystemInformation.DoubleClickTime. When it ticks, I stop it and run the pending command. On a click with ClickCount == 2 I stop the timer, so the pending single tap is dropped, and run the double-tap command at once. I use a DispatcherTimer rather than a thread timer so the tick runs on the UI thread and ExecuteCommand can touch controls directly.

Each new click stops the timer before it looks up a command, so a stale tick cannot fire a command from an earlier click. I also stop the timer when the window closes so it can't fire into a closed window. The cost is that single taps now run after a short delay; that is the accepted trade-off. A test should check that a lone click runs its command only after the interval, that a double-click runs only the double-tap command, and that two separate single clicks each run once.